Three problems in the main window's view model need fixing. First, "Fill remaining board area" can create a region that overlaps an existing one. This happens when the existing region has vertices inside the board, because those vertices are not counted when the new polygon is built. Second, when the solver finds no solutions, the diagnostics never appear, because the planner candidate is always in the list. Third, opening a corrupt or unreadable project file throws an exception instead of showing an error status. Each of these should fail cleanly with a clear message.

The fill-remaining command builds its polygon from edge points and corners. It de-duplicates them with Distinct, orders them with OrderAroundCentroid, and only rejects the result when fewer than three points remain. A vertex of the existing region that sits inside the board never becomes part of the new polygon, so the new polygon can cover part of `existing.Polygon`. I could try to add those interior vertices. But the ordering is around a centroid, so a non-convex shape would still come out wrong. A guard is simpler and honest about what the command can do. I will compute the intersection area with `PolygonTopologyService().IntersectionArea` against `existing.Polygon` and reject when it is above `GeometryTolerance.Default.Area`. The rejection reuses the existing "Could not derive a non-overlapping remaining polygon." status. The check runs before PushUndo, so a rejected fill leaves nothing on the undo stack. Using the area tolerance means regions that only share an edge still pass.

In the solve path, CandidateSolutions is always the planner candidate followed by `diagnostics.Solutions`. That means the `Project.CandidateSolutions.Count == 0` branch can never fire, and the diagnostic text never reaches Instructions. The real question is whether the solver itself produced anything, so the branch should test `diagnostics.Solutions.Count == 0`. The planner candidate stays first and is still selected by strategy name. I will update the comment to say that the diagnostics are what show an empty solver result.

For opening a file, `_files.LoadAsync` is awaited with nothing around it. A bad file therefore throws out of the command handler, which is probably an async void path. I will wrap only the load in a try/catch. On failure it sets "Open failed: " plus the exception message, logs the exception, and returns before Project, `_currentPath` or ResetDocumentState are touched, so the current document survives. Keeping the try narrow means a failure inside ResetDocumentState is not mislabelled as a load failure.

Tests should cover three cases. A fill next to a region with an interior vertex must add no region and push no undo. A solver run that returns zero solutions must put the diagnostic text into Instructions and the outcome into Status. A load that throws must leave the previous project and path in place and set the failure status. The window code-behind also needs small rendering fixes (redraw after fitting an empty preview, no polygon-preview redraw while panning), but they are separate from this logic.